The condition-resolution and menu-building code in this class is hard to read. Method parameters are copied into locals with different names, variables carry misleading names (a child array called "parent", an operand called "to be varied", a dictionary key called an operator), and there are casts, null assignments, boolean comparisons and try/catch blocks that do nothing. Please tidy this code so names say what they hold and the no-op constructs are gone. Behaviour must not change at all: conditions must evaluate exactly as before, and menus must build exactly as before.

SimpleConditionResolver takes `param`, `oper` and `refParam`, then immediately copies them into `paramName`, `operatorString` and `refParamName`, which are the names the body actually uses. The value it looks up is kept in `paramToBeVaried`, but nothing varies it. It is simply the left operand handed to ConditionExecutor. I will rename the parameters to the names the body already uses, drop the copies, and call the operand `paramValue`. The one subtle use is `refParamName`, which is currently declared inside the catch block. Once it is the parameter itself, the guard `val == null && refParamName != null` and the dependency-table call in the catch read the same value as before.

The lookups cast their results with `as IEditedParameter` and `as IParameter`. These casts look redundant, and I expect GetEditedParameter and GetParameter already return those interfaces. If they do, removing the casts changes nothing. If they don't, the build will fail and I will see it at once. The try/catch fallback to GetDependencyEditedParameter and GetDependencyParameter on the parent IED node stays exactly as it is. Any null reference or conversion failure still ends in the outer catch, which returns false, so a missing parameter still makes the comparison false.

The other changes are equivalences I can check line by line. `Type.GetType("System.Boolean")` and `typeof(bool)` give the same Type, and the second avoids a string lookup. `flagObject!=false` is just `flagObject`. The Parent getter wraps `return parent` in a try/catch that cannot fire, so it becomes a plain return. In the complex-condition reader, `currentOper` holds the popped stack value used as the key into complexConditionTable, not an operator. I will rename it `nodeKey`. The default of -1 when the stack is empty stays, so a node stored outside the range the resolver walks is still treated the same way. In GetDependencyEditedParameter and GetDependencyParameter, the array returned by GetAllNodesOnObject holds children, so I will call it `nsoChildren`.

For the menu builder, the locals are declared as IParameterMenu and then cast back to ParameterMenu for every Caption and addMenu call. I will declare them as ParameterMenu so the casts go away. The method's return type does not change, and returning a ParameterMenu where an IParameterMenu is expected still compiles. The `node=null` after MenuBuilderForSCL has no effect, because nothing reads `node` afterward in either branch. I still need to check that `node` is a local and not a field before I delete that line, because if it is a field, clearing it could matter to later calls. In the child-menu loop, a ParameterMenu that is declared as null and assigned on the next line becomes a single declaration.

Nothing outside this file should need to change. The renamed method parameters are on a private method that is called positionally, and no public signature changes. The calls to SimpleConditionResolver still need a quick look to make sure none of them uses named arguments.

Tests should pin down the existing behaviour rather than anything new. A simple condition with a literal value should compare correctly for each operator. A missing parameter should give false and should not increment condsDone. A null value with a reference parameter name should go through the min/max/value reference path and record the reference in the dependency table. Nested complex conditions, including a node read while the stack is empty, should resolve the same way as before. Building the menu with and without the extra REB node level should produce the same captions and the same nesting.